The application needs to recognise R32 and R134A as protocol versions alongside V8, V4 and Modbus. In this form's protocol switch they have no case at all, so the code does not show how they are handled. The form needs an explicit, documented decision for them that leaves its frame-range values untouched.

In this form, a switch on the protocol version sets minNum and maxNum. One branch uses V4_ODU_C0_DAL.Instance.GetMaxFrames(). The Modbus branch sets them only when ModbusPointDataDAL.Instance.IsExistModbusPoint reports RTU or TCP points. Otherwise they keep their previous values. The enum is gaining R32 and R134A, and here they would fall through the switch with no case. That works the same way in practice, but it is silent, and a reader cannot tell whether it was intended.

I want explicit empty cases for R32 and R134A. That matches how other places handle them, such as the table-creation switch and the export switch, and it makes the decision visible. I'll also extend the comment to say that for R32 and R134A the values are never set here. I'm not inventing frame limits for these protocols, since nothing defines them yet. Whatever reads minNum and maxNum afterwards probably needs a look to confirm it copes with their earlier values. A test should check that choosing R32 or R134A leaves minNum and maxNum unchanged.